Several schema and data operations in the DB layer misbehave. String columns with no length or a non-positive length get a fixed-width CHAR of that size. Dropping a column cleans up only some of the foreign keys involved. A failing multi-statement batch throws instead of rolling back and returning false. Numeric values are written with locale-dependent formatting. All of these should work reliably.

In the column-definition builder, the StringType branch checks only maxLen <= 250 before emitting CHAR(maxLen). A zero or negative maxLen, which probably means "unbounded", therefore produces an invalid CHAR(0) or CHAR(-1). I require maxLen > 0 as well, so those cases fall through to whatever the other branch emits. When a column is dropped, DeleteForeignKeys is called only with the table and column in the referenced positions. Keys where this table and column are the referencing side are never removed, so the drop can fail. I add a second call with the arguments in the opposite positions, but the exact parameter order of DeleteForeignKeys still needs a check.

The statement-execution routine catches only IgnoredExceptionForTesting, an unclear type. Real database errors skip the rollback and escape, even though the method is meant to report failure by returning false. I widen the catch to Exception and add a finally block that disposes the transaction. For numeric values, the current code returns valueAsString, which is probably culture-formatted, so a comma decimal separator can break the SQL. Instead I format colValue with CultureInfo.InvariantCulture and trim trailing spaces. Tests should cover CHAR with maxLen of 0, dropping a column that has foreign keys in both directions, a failing batch returning false, and a decimal value under a comma-decimal culture.